The font classes in the PDF/PCL code use member names that say nothing about what the members do. The font's COS dictionary, its line height, its text height, the simple-versus-composite flag, the encoded-string builder, the string escaper, the per-character width lookup and the font's encoding all carry unrelated names such as EnableEmulator, LoadSolution, RegisterBookmark and ChangeDatabase. This makes the font and text-layout code hard to read, review and extend. Each of these members should have a name that describes its role, across every font type. Rendering, widths and encoded output must not change at all.

In LoadedCompositeFont, the constructor stores the incoming PdfCosDictionary in EnableEmulator. LoadSolution reads the descriptor through /DescendantFonts[0]/FontDescriptor, and the comment there says a missing entry throws. NavigateTreeNode and RegisterBookmark are further overrides. PublishNode wraps ViewConnection's output in parentheses and encodes it through IdentityHEncoding. ChangeDatabase looks up a character in valuesCollection and falls back to variableCache, which the constructor sets to 1000. None of these names fits the behaviour. That gap is the whole problem, and nothing about the behaviour is wrong.

So this is a pure rename. EnableEmulator becomes FontDictionary, LoadSolution becomes LineHeight, NavigateTreeNode becomes TextHeight, and RegisterBookmark becomes IsPlainText. In the TrueType font, IsPlainText is the /Subtype == /TrueType check that decides whether the descriptor is read at the top level or from the first descendant. PublishNode becomes GetEncodedStringData, ViewConnection becomes EscapeString, ChangeDatabase becomes GetCharWidth, and the encoding accessor ViewLine becomes FontEncoding. I considered wrappers or obsolete aliases that keep the old names alive. These members are internal and the old names carry no meaning, so a clean rename is simpler than leaving two names for one thing.

The rename has to cover the shared base font type and everything that uses it. The base type declares these members, and the overrides in LoadedCompositeFont, PdfTrueTypeFont and PdfType1Font change with it. The Type3 font writes its whole dictionary through base.EnableEmulator, so it changes too. PdfTrueTypeFont's copy constructor reads EnableEmulator and ViewLine from the source font, and the doc comment that names the dictionary needs the new name. Every caller of these members also needs updating. One trap: in the TrueType file, currentUrl.ChangeDatabase is a property on a different object. It is not the font's width method and must stay as it is, so this cannot be a blind text replace. Other odd names such as TestProcess, EditBookmark, SaveDevice and OrderProcess are out of scope here.

A test should show that behaviour is identical. For a composite font, the encoded bytes for a sample string should match before and after, including characters that need escaping. Character widths should come from the map, and an unmapped character should still get 1000. Line height should come from the descriptor values as before, and the throwing path for a missing /DescendantFonts should stay unchanged. For TrueType, IsPlainText should be true only for /Subtype /TrueType. For Type3, FirstChar, LastChar and Widths should round-trip through the dictionary.